The JSON helper extensions that read Squarespace payloads (Str, Dec, Int, Long, BoolN, Arr, Nodes and the first-non-empty string lookup) use single-letter local names such as v, d, b and i. Someone reading them has to keep working out what each letter holds: the element found at a path, a parsed number, a parsed boolean. I want these locals to have descriptive names so the helpers read clearly and are easier to review and extend. Nothing about how the helpers behave should change, whether for callers, return values or edge cases.

Every accessor in this class follows the same pattern. It calls TryGet with a path, gets a JsonElement out, and branches on its ValueKind. That out variable is called v everywhere. In Int and Long, the nullable decimal coming back from Dec is d. In BoolN, the parsed results are b and i. In the helper that walks several paths and returns the first non-whitespace string, the candidate is also v, though there it is a string and not a JsonElement. So one letter means two different types depending on the method, and that is the main readability problem I'm fixing.

My plan is a mechanical rename with one consistent vocabulary. The element TryGet yields becomes found in Str, Dec, BoolN, Arr and Nodes. The decimal in Int and Long becomes number. The string candidate in the multi-path helper becomes value. Inside BoolN, the bool.TryParse result becomes parsed, which matches the name Dec already uses for its decimal.TryParse result. The TryGetInt32 result becomes number. I also looked at a stronger option, such as folding Int and Long into one generic clamp-and-round routine, since they are almost the same. I'm not doing that here. It would change structure and risk subtle differences in behavior, and the goal is readability with zero functional change.

Since these are all local names, I have to check that the new names don't clash within their scopes. Dec already declares number, from TryGetDecimal, and parsed, from decimal.TryParse. Renaming v to found there doesn't collide with either. In BoolN, the switch cases each declare an out variable. C# switch sections share one scope, so parsed and number must be different from each other and from found, and they are. In Nodes, the inner TryGet already produces wrapped and the loop variable is wrapper, and neither conflicts with found. Arr is an expression-bodied member whose pattern variable is scoped to the expression, so renaming it there is safe too.

Nothing outside this class should need to change. Every name involved is a local or a pattern variable, not a parameter or a member, so call sites and named arguments are untouched. The doc comments on Dec and Nodes don't mention any of the old names, so they stay as they are. I'll rebuild to catch any occurrence I missed, because a leftover v would fail to compile rather than silently change behavior.

On edge cases, the logic must stay exactly the same. Str still returns null for missing paths and empty text, and returns raw text for non-string kinds. Dec still accepts a numeric kind or a string parsed with the invariant culture and exponent support. Int and Long still clamp to their type's MinValue and MaxValue before rounding with Math.Round's default mode. BoolN still treats any non-zero Int32 as true and returns null for other kinds. Nodes still tries the "products" and then the "items" wrappers. I'm leaving the order of checks and every comparison operator untouched.

For tests, the existing behavior is what should be locked down, so a rename can't slip in a change. Useful cases are Str on a number, which returns its raw text, and on an empty string, which returns null. Dec should parse "1e3" given as a string. Int should clamp a value above int.MaxValue, and rounding should be checked at a midpoint. BoolN needs "true" as a string, 0 and 2 as numbers, and a null kind. Nodes needs both a bare array and an object wrapping one under "items". If those tests pass unchanged before and after, the rename is confirmed safe.